The gold log sent when the item shop closes reports the wrong balances. Gold already includes the session's trades when the report goes out, but the log treats it as the starting balance and applies changeGold again. Losses are counted twice. The server log should show the true before-gold, the change, and the after-gold, so that the gold history stays consistent.

When the item shop closes, the code calls NetworkManager.CMD028 with getUserGold() as the before value, changeGold as the delta, and getUserGold() + changeGold as the after value. By this point the session's trades have already been applied to UserData, so getUserGold() is the after value. With 380 gold and changeGold -120, the log claims 380 went to 260 when it really went from 500 to 380. The fix is to work backwards. The before value becomes getUserGold() - changeGold, the delta stays changeGold, and the after value becomes getUserGold(). I am not moving the call ahead of the balance update, because the update happens elsewhere during the session. The other CMD028 callers, such as map save cost, hero sale, star shop and level-up reward, get the same treatment so every log follows one convention.

The comment needs rewording to match, with the 500, -120, 380 example. The early return and the open shop and view do not change. A zero changeGold should log equal before and after values, and a positive changeGold from selling should log a lower before value. A test should pin down the three values for a known gold total and changeGold.